With two or more fingers on the screen, the 3D HUD loses track of which touch is doing what. If a finger lifts while another stays down, the remaining touch can shift position in the touch list. Movement then stops or sticks, and swipes start or end on the wrong finger. Button presses are also tracked by list position, so they mix up the same way. A HUD button object with no renderer can also throw when hit. Move, swipe and button handling should each follow the finger that began them, and buttons without a renderer should not crash input.

Right now the touch loop stores the loop index `i` as the identity of a touch. `_swipeIpID` is set to `i` when a free touch begins. `_moveInputInitiated` is compared against `i` in the Stationary, Moved and Ended branches. `Handle3DButtonInput` is passed `i` as well. But `i` is only a position in this frame's touch array, and that position is not stable across frames. When an earlier finger lifts, later touches slide down. The index saved at Began then points at a different finger, or at none. Movement can keep running after its finger is gone, or stop while it is still held. A swipe can be checked against the wrong touch's release point.

The fix is to use `Input.GetTouch(i).fingerId` anywhere a touch's identity is stored or compared. `fingerId` stays the same for the whole life of a touch. I'll pass it into `Handle3DButtonInput` and store it in `_swipeIpID`. The three move-phase checks and the swipe check on Ended will compare against it too. I'm not remapping indices or keeping a list of touches: `fingerId` already gives the stable key. Whatever `Handle3DButtonInput` does with its second argument, probably setting `_moveInputInitiated`, now gets a fingerId, so the stored and compared values match. I still need to check the reset values of `_moveInputInitiated` and `_swipeIpID`. If the "none" sentinel is 0, it could collide with a real fingerId of 0. It needs to be a value no fingerId can take, such as -1. I also need to check any mouse or editor path that passes an index into the same function.

Separately, the button hit path calls `GetComponent<Renderer>().material` directly, which throws if the hit collider's object has no Renderer. I'll fetch the renderer first and use a null material when it is missing. The switch cases that later set textures on `_btnMat` still need a look, so they skip a null material rather than just moving the exception further down.

Tests should use two touches where the first-listed finger lifts while the second keeps moving. Movement should follow the second finger and stop only when it lifts. A swipe started by one finger should be judged only on that finger's release. A hit on a collider without a renderer should not throw.